When a shop dialog (such as the diamond shop) opens from the map's top bar, the bar's add buttons and setting button stay live. The bar also stays under the dialog. The shop code expects to switch those buttons off and raise the bar's panel over its own while it is up, but the bar never tells it which objects to use.

The top bar view today holds a settingButton and text fields for coins, currency and energy. It has no reference to its add-coin, add-currency or add-energy buttons, and none to its own UIPanel. Its Refresh updates values only. The shop dialogs read UIState.addSprite to find the objects they should hide and the panel they should raise. Because nothing fills in that state, there is nothing there for them to act on. I will give the bar serialized fields for the three add buttons and the panel. In a Start override that calls base.Start first, it will store those fields together with settingButton in ModelInstance.Instance.uIState.addSprite.

I register from the bar rather than having the shop search the scene for it. That keeps the bar as the single owner of its buttons, and the bar joins once, when it is made. A likely edge case: a second bar instance would overwrite what the first stored. I also still need to confirm that every field gets wired in the scene setup, and that a null entry is handled. A test should open the diamond shop from the map bar. It should then check that the add and setting buttons are inactive and that the bar panel sits above the shop's panel while the shop is up.